Pausing the SSM connector service does not reliably stop monitoring. If a pause arrives while a monitoring pass is running, the pass restarts the timer when it finishes, and the service keeps polling while it is paused. Also, if the SSMInterval entry in the config is empty or not a number, monitoring quietly stops for good instead of falling back to the minimum interval. A paused service should stay idle until it is continued. A bad or missing interval should mean the 120-second minimum. The IPMI connector has the same two problems and should behave the same way.

Today OnPause logs, stops mSSMMonitor and calls base.OnPause. The Elapsed handler runs on a thread-pool thread. It stops the timer on entry so that passes cannot overlap, runs InitSSMData and SyncSSM, then in its finally block reads SSMInterval, clamps it to 120..3600 seconds, sets the interval and calls Start with no condition. If OnPause lands in the middle of a pass, its Stop is undone when that pass reaches the finally block. The timer keeps firing while the service reports itself paused.

I want the pass to know that a pause was requested, so I'll add a field that OnPause sets before it stops the timer and OnContinue clears before it starts the timer again. The finally block then starts the timer only when the service is not paused, and OnContinue stays the only thing that restarts a paused service. OnContinue already sets Interval to 1 for a near-immediate pass. The flag is written on the service-control thread and read on a pool thread, so I'll mark it volatile. I'm keeping the existing stop-on-entry pattern and its comments rather than redesigning the timer, and I'll adjust those comments to mention the pause exception.

The interval parse has its own failure. Convert.ToInt32 returns 0 for a null string, but it throws on an empty or non-numeric string. That throw comes from inside the finally block, before Start, so the timer never restarts and monitoring ends with no obvious sign. Using int.TryParse leaves 0 on failure, and the existing clamp turns 0 into 120. Values like 30 still become 120, and 5000 still becomes 3600.

The IPMI connector's Elapsed handler, OnPause and OnContinue follow the same shape with mIPMIMonitor and IPMIInterval, so they get the same flag and parse change. Tests should check four things. A pause during a pass leaves the timer stopped after the pass ends. A continue starts passes again. A pass with no pause still reschedules itself. An empty, missing or non-numeric interval produces 120 seconds, while in-range values are kept and out-of-range values are clamped as before.